The composition presenter no longer lines up with the current names in the STYPE profile-type enumeration or with the length unit in DERIVATIVE_PHYSICAL_UNITS. It still uses an older spelling family (the STYPE_ prefixed members and UPT_LENGTH), while the other presenters are moving to one shared set of names. Until it matches, the presentation layer cannot be built as a whole, and section types and length values in the composition screens cannot be trusted. Bring this presenter onto the same names as the rest, so that every steel profile class keeps the type it already has and length values convert exactly as before.

This presenter does three things with the CalveVia library. `_getOutLen` builds a `UnitNumber` for the length unit, sets its internal value, asks `VELVORIX_UNITS.U_Format` how many decimals to use for that unit, and rounds the external value to that many places. `_getInLen` converts the other way, from external to internal. `TypeFromProfile` walks a long chain of `is` checks over the `BowStringApp.Struct.Section.SteelProfile*` classes and returns one `STYPE` member for each, with a default when nothing matches. All three depend on enum member names: `UPT_LENGTH` in the two conversions, and the `STYPE_` prefixed members in the type chain.

The cause is naming drift. Other presenters use their own spellings for the same concepts. One uses `S_I_ROLLED_WITH_2_BARS` and `S_NONE`, the label table uses `ST_ROLLED_BAR` and similar, and a switch uses `S_IWELDED`. Those files are moving to one family: `IROLLED2BARS`, `BARROLLED`, `IWELDED`, and so on. The enum can probably hold only one name per value, so this file's `STYPE_` and `UPT_LENGTH` references have to follow. Otherwise the build breaks here.

I am renaming the references rather than adding aliases to the enum or putting a translation layer in this presenter. Aliases would keep several spellings alive, and that is exactly the confusion that produced the mismatch. A shared mapping helper is tempting because this `TypeFromProfile` duplicates the one in another presenter. That is a separate refactor, though, and would widen the change. I keep the shape of the chain and its order, and change only the member names.

The mapping needs care because several new names are not mechanical prefix removals. `STYPE_CHS` becomes `CROLLED` and `STYPE_CHSWELDED` becomes `CWELDED`. `STYPE_RHSROLLED` and `STYPE_RHSWELDED` become `RROLLED` and `RWELDED`. `STYPE_TWELDED` becomes `TCONST` and `STYPE_TVARWELDED` becomes `TVARIA`. `STYPE_BOXWELDED` becomes `WELDEDBOX` and `STYPE_TABLE` becomes `WELDEDTABLE`. `STYPE_L2` becomes `L2ROLLED`. The I variants are easy to swap: `STYPE_I2BARROLLED` goes to `IROLLED2BARS`, `STYPE_IBARROLLED` to `IROLLEDBAR`, and `STYPE_I2ROLLED` to `IROLLEDDOUBLE`. The welded and H forms follow the same pattern. The label table pairs `IROLLEDBAR` with the IRolledBar label and `IWELDEDBAR` with the IWeldedBar label, and its comment warns to keep that pairing. My choices agree with it. The fallback becomes `UNDEF`, and I should check that nothing elsewhere compares against the old `S_NONE` or `STYPE_NONE` in a way that now misses. The `is` order must stay as it is. If any profile class derives from another, moving a check would change the result.

For units, both the qualified `CalveVia.DERIVATIVE_PHYSICAL_UNITS` in the `UnitNumber` constructors and the unqualified reference passed to `U_Format` become `ULENGTH`. Both conversions and the decimal lookup must use the same member, or rounding and conversion would disagree. Any other `UPT_LENGTH` use in the project still needs a look. The remaining presenters, the label table and the type switch are being renamed in step, and they have to be finished together for the build to pass.

Tests should pin down that each `SteelProfile*` subclass maps to the expected `STYPE` member, and especially the non-obvious ones: CHS, RHS, T, box, table, L2, and the I-with-bar and double variants. They should also confirm that an unrecognised profile yields `UNDEF`, and that this method agrees with the other presenter's `TypeFromProfile` for every class. For lengths, a round trip through `_getInLen` and then `_getOutLen` should return the external value, rounded to the decimals `U_Format` gives for `ULENGTH`.